The delivery-list header mapper (TozieListMapper) is written differently from the mapper files around it. It imports the business namespace where those refer to the business types by qualified name, it wraps its members in region blocks, and its comments describe behaviour loosely. I want it brought into line with the prevailing style so the mapping code reads the same everywhere, and its comments should say exactly what each overload does and does not copy. Mapping results must stay exactly as they are today in all three directions and in the list overloads.

Today the mapper implements IItemAsyncMapper three ways: business to web, business to business, and web to business. A null source returns null in every direction, and any supplied destination is dropped. If no destination is given, a new one is created. Eleven header fields are copied. The two directions that produce a business object then set ContextGuid to the caller's contextGuid. Only the business-to-business overload is async. When source.DetailList?.Any() == true, it maps the lines through TozieListDetailMapper.Instance.MapListAsync into a fresh list, forwarding the token, and appends them with AddRangeToListSanadAsync. The three MapListAsync overloads delegate to MapperUtilities.MapListAsync and do not pass the token on.

The problem is not behaviour but form. The file pulls in EntityCache.Business.Accounting.TozieList with a using directive and relies on the short names. Other mapper files probably spell out Business.Accounting.TozieList.TozieListBusiness relative to the enclosing EntityCache namespace. Qualifying the name also guards against a clash if a type with the same short name can be reached through PacketParser.Entities or another import. That still needs a look, but the qualified form works either way. The singleton and mapping region blocks add nothing for such a small class. I'll keep one region named after the web and business pair, as the sibling files do, and order the usings with the third-party namespaces first.

I'll qualify the business types everywhere they appear: the interface list, the return types, the parameters, the constructor calls, and the detail list type inside the business-to-business overload. Another option is to keep the using and just rename regions, but that leaves this file as the odd one out. In the list overloads I'll give MapperUtilities.MapListAsync its type arguments explicitly. The class implements three mapper interfaces, so naming the source and destination pair at each call makes it obvious which implementation `this` supplies. I'll leave the token handling exactly as it is, so nothing a caller observes moves.

Comments need care, because this is where readers learn the contract. The business-to-web comment should say that lines are not carried and contextGuid is unused. The web-to-business comment should say that lines have to be mapped separately through TozieListDetailMapper. The async overload's comment should say that an exception thrown even before the first await reaches the caller through the returned task. Inside that overload I want the null-source and empty-DetailList cases stated plainly. I also want it noted that ContextGuid is assigned before the lines are added. The existing logic appends mapped lines to whatever lines an existing destination already holds. That is unchanged here, and it deserves its own look, separate from this tidy-up.

The detail mapper has the same shape: five fields, three directions. Probably it should get the same treatment, with qualified type names, the region layout and comments that say why the three overloads must stay in step. I'll check that no caller refers to these classes in a way that depended on the removed using. Since the namespaces of the mapper classes themselves don't change, callers should be unaffected.

Tests should pin down the behaviour that must survive. A null source yields null in each direction. All eleven header fields are copied. ContextGuid equals the caller's contextGuid in both directions that produce a business object. A null DetailList and an empty DetailList each leave the destination's lines untouched. A populated DetailList produces new line objects, not the source's own instances. Business to web and web to business never touch lines. The list overloads return one mapped item per input, and building the project confirms the qualified names resolve without ambiguity.